The generated ElteTro object classes, RunningProcess among them, still point at the schema definition under the ElteTro.WAVE namespace. Every schema lookup, default-value read and error message names that location. The classes need to use the schema definition at ElteTro.Schema.ElteTroSchema.Definition so they build and resolve defaults from the right table. The base class AomObject must also resolve without ambiguity to the one in ValroTro.Aom.Generic. When this is done, unset attributes should return the same schema defaults as before, and the "not defined in the static schema" errors should name the schema that is actually consulted.

In RunningProcess, ElteTro.WAVE.ElteTroSchema.Definition is referenced in several places. The schema-definition property returns it. The PID and ImageFilename getters look up "ElteTro.RunningProcess.PID" and "ElteTro.RunningProcess.ImageFilename" in its Static.Attributes when m_attributes holds nothing. The setters look up the same keys to work out the old value for the change event. The getters' ApplicationException text spells out "ElteTro.WAVE.ElteTroSchema.Definition.Static". All of these need to point at ElteTro.Schema.ElteTroSchema.Definition instead. Otherwise the class either fails to compile or reads defaults from a schema that is no longer the one in use.

The class also derives from AomObject. Among the imported namespaces that name probably resolves ambiguously, or to the wrong type. I'll add a using alias that binds AomObject to ValroTro.Aom.Generic.AomObject. That pins the base class in this file only, and I won't have to rewrite the class declaration or fully qualify the name everywhere. Changing the broader using list could affect other names in the file, and the alias avoids that. I'll use the same alias in the sibling generated classes, WaveStatsRegistryDetails, WaveStatsIPC and the Runtime class, so they all agree on the base type. In some of those files a few unused usings can be dropped too.

This is a straight redirection, not a change in behaviour. I won't touch the lookup keys. They stay fully qualified as class name plus attribute name, while m_attributes keeps using the bare names "PID" and "ImageFilename". The conversions stay as they are: Convert.ToUInt32 for PID, and Convert.ToString for ImageFilename, whose default is converted to a string before it goes into the event args. The asymmetry between getter and setter also stays. The getter throws when neither the store nor the schema has the attribute. The setter leaves the old value null and carries on. The comments saying that a schema default of "100" makes an unset PID read as 100 still hold, as long as the new schema table carries the same defaults. That is worth checking, not assuming.

One wrinkle: the comment above the Definition getter still says this type "reports the WAVE schema definition". The matching comment in WaveStatsRegistryDetails contrasts the WAVE schema with the ElteTro.Schema helper. After the redirection, that wording reads oddly. It probably deserves a look, but it doesn't affect behaviour.

The error messages have to be updated together with the lookups. If a developer hits the exception, the text should name the schema that was actually searched. The message shouldn't send them to the old WAVE location. Beyond the files already in hand, I still need to search the project for any other reference to ElteTro.WAVE.ElteTroSchema. That includes other generated classes and any code that compares Definition instances. I also need to confirm that ElteTro.Schema.ElteTroSchema.Definition really defines the RunningProcess attributes under the same keys.

A test should check that RunningProcess's schema-definition property returns the same object as ElteTro.Schema.ElteTroSchema.Definition. It should check that a fresh instance's PID and ImageFilename come from that schema's defaults. Setting each property should raise the change event with the schema default as the old value. The missing-attribute exception message should name ElteTro.Schema.ElteTroSchema.Definition.Static. A compile of the whole project also confirms that AomObject now resolves without ambiguity.